After deleting every product, pressing Ctrl+A on the now-empty scene makes the selection group code fail. It indexes a product that does not exist, divides by a zero count, and reads a missing bounds value. Selecting all on an empty scene should select nothing, log no errors and leave the app working normally.

The products group in the SC namespace assumes it always holds at least one product. CreateRotationRing and CreateScaleHandlers go straight to products[0].SceneInstance. The center calculation sums the positions of the products and then divides by products.Count. RecalculateBounds builds a nullable newBounds from the products and assigns newBounds.Value at the end. With zero products, the first two throw on the index, the center divide gives NaN, and the bounds read throws because the nullable is unset. I guard each spot in place rather than refusing to build an empty group upstream, because the select-all path probably builds the group whatever the count, and these are the only places that assume a first element. The rotation ring and scale handlers are simply not created. The center stays at its summed value, which is zero for an empty list. The bounds fall back to GetValueOrDefault, which is an empty Bounds.

The Destroy counterparts and the rotation offsets still need a look for the same assumption. The test deletes every product, waits until the count reaches 0, presses Ctrl+A again, waits briefly, and checks that "ProductsGroup" never shows up in the program's output. That needs the test runner to expose its accumulated log as a Log property.